Several names in the merge code are misleading. The field loop calls each FieldInfo `p`, and `FilterProperty` names its MemberInfo argument `propertyInfo`, even though it is given fields too. Rename them so readers can follow the code, with no change in behaviour.

The constructor gathers the public instance fields of T and runs each one through `FilterProperty`. That check returns false for any member carrying JsonIgnoreAttribute, and each field that passes is handed to `fieldFactory`. The loop variable is called `p`, which reads like a property. The filter's parameter is called `propertyInfo`, but its type is MemberInfo and it is plainly called for fields as well. The code works; the names just mislead. I am renaming the loop variable to `field` and the parameter to `member`, so each name matches what it actually holds.

I am keeping the method name `FilterProperty`. Renaming it would touch every caller, and call sites that pass property members may need to keep working with it. Parameter names on a private method are not part of any outside contract, so this rename is local. The same cleanup goes into the companion resolver, where `TryGetValue(object branch)` gets a clearer parameter name. Nothing changes behaviour, so the existing merge tests should still pass, including the cases that skip JsonIgnore members.